In SwitchGearButton, the local list built from slots 13 to 17 of a user's Stuff entry is named gearID. That name is misleading, because the values are then checked against codes like 201–204 that act as skill IDs, not gear IDs. Rename it so the code reads correctly. Behavior must not change.

Right now the code loops i from 0 to 4 and reads AF.User.user.Stuff[id][13 + i]. Every entry that is not the string "999" gets parsed to an int and added to a list called gearID. The mod value is then decided by whether that list contains 201, 202, 203 or 204, depending on code being 0 or 1. Those numbers are skill-like IDs attached to the item. The "gearID" name suggests the list holds IDs of gear pieces, which is wrong and makes the mod logic hard to follow. I'll rename the list to skills everywhere it appears inside the method.

This is only a rename, so there are no edge cases to handle. The 999 sentinel check, the int.Parse calls and every branch order stay exactly as they are. The variable is local, so nothing outside the method needs updating. A test would only need to confirm that mod comes out the same for sample skill sets, for example 201 together with 202 when code is 1, or 203 alone.